Several public enums in ZALRELIN.Device lack names that other code now uses. The new BlackBerry 10 backup reader and other callers use synonyms such as a Succeed or Canceled sync result, a Complete or Ready sync state, Photo or Picture for an image, and a Phone or Internal store medium. They also use capability and attribute flags that do not exist yet. Until these names resolve, that code cannot build. The enums should accept these names and the extra flags. Every existing member must keep its current numeric value, so stored and compared values mean the same as before.

The enums in this file (MediaAttributes, MediaCapacitability, MediaCategoryType, MediaType, MobileSyncMethods, MobileSyncSupports, PropertyLabelType, SmsCapacitabilities, StoreMedium, SyncResult, SyncState, and the unnamed folder, SMS-status, SMS-type, platform and label-scope enums) each define one name per concept. Callers written against a broader vocabulary fail to compile. The new BB10 code uses SyncState.Loaded and MobileSyncSupports.Read, which already exist. Other backends probably lean on the synonyms as well. There are two kinds of gap. Some names mean the same as an existing member. Others are genuinely new capabilities, such as thumbnail setting, duration, PC transfer, and async or compare-only sync.

For synonyms I'll add alias members that are defined as the existing member: Succeed and Successful as Success, Canceled as Cancelled, Complete, Completed, Ready and HasSyncedWithDevice as Loaded, and Photo and Picture as Image. This costs nothing at runtime and keeps every value where it is. I could rename the current members instead, but that breaks every existing caller. I could translate names at each call site, but that scatters the mapping. I could also add separate enums, but then conversions would be needed everywhere. Composite names are built from existing flags: ReadWrite is Load | Save in MobileSyncMethods, and Load and Save already alias Read and Write in MobileSyncSupports.

Genuinely new flags get fresh powers of two, placed above the bits these enums already use. Examples are Modified at 256 upward in MediaAttributes, Save at 64 upward in MediaCapacitability, Async at 8 upward in MobileSyncMethods, ModifiedTime at 4 upward in MobileSyncSupports, Open and Delete at 64 and 128 in SmsCapacitabilities, and Screenshots at 32768 in MediaCategoryType. I still need to check each enum's existing members to be sure none already sits on those bits. C# accepts duplicate values silently, so a collision would quietly make two flags the same. The folder enum is numbered implicitly. For its new Album, Playlist, RootFolder and ScreenshotsFolder at 7 through 10, I have to confirm that SharedStream and the members before it stay below 7.

Ordering inside implicitly numbered enums matters. Most aliases go before an explicit Unknown = 0, or at the end, so later values do not move. In the SMS type enum, the Sms, Text, Mms and Attach aliases sit between MMS and iMessage. Attach equals MMS, so iMessage still evaluates to MMS + 1. That holds only because the last alias points at MMS, and a test should lock it in. One side effect needs a look before I rely on it. With several names on one value, Enum.ToString can return any of them. If anything persists or displays SyncState, SyncResult, StoreMedium or MediaType through ToString, it could start writing Complete instead of Loaded. Any code that does that needs checking, and possibly needs to switch to numeric storage.

Besides this file, the BB10 backend and the other callers that use these names change alongside. Anything that switches over these enums may need to be reviewed. A case label for an alias would duplicate the label for its target and fail to compile, so switches should keep the original names.

Tests should assert the following. Each alias equals its target. Previously existing members keep their numeric values, especially iMessage and the implicitly numbered folder and SMS-status members. Every new flag is a single bit that does not overlap any other non-alias member of its enum. ReadWrite equals Load | Save. Enum.Parse resolves the alias names.